The login controller fails badly in a few places. Logging in as a user who has no location assigned, such as sara, crashes instead of succeeding. When a request fails, the API returns the whole serialized exception object rather than a plain error message. The flow that looks up a user by name carries on even when no such user exists. Logging in should work for users without a location, giving location code 0 and not main location. Every failure should answer with just its message, and an unknown user name should give the usual invalid-user-name message.

Every catch block in this controller returns `Request.CreateResponse(HttpStatusCode.NotAcceptable, e)`, so Web API serializes the whole exception object into the body. Clients get a large nested JSON with type names, stack trace and inner exceptions, when what they need is one message. `Request.CreateErrorResponse(HttpStatusCode.NotAcceptable, e.Message)` keeps the same status code. It wraps the text in the standard `HttpError` shape, so the body has a single `Message` entry. I will change this in every catch block that has the pattern, not only the one on the path that is failing, so all endpoints answer failures the same way.

The login crash comes from how the location is picked. When `locationCode` is missing or the user has no matching location, the code takes the main location's code and otherwise uses `userLocations.FirstOrDefault().LocationCode`. With an empty list, `FirstOrDefault()` returns null and the member access throws. After that, `loggedUser.UserLocations.First(...)` also throws when nothing matches. I will make the fallback null-conditional, ending in 0, and change the `IsMainLocation` lookup to `FirstOrDefault(...)?.IsMainLocation ?? false`. I could instead reject users without locations, but they are valid accounts and the wanted outcome is a successful login. Code 0 together with not-main-location is the neutral answer. `loggedUser.LocationCode` already goes through `GetValueOrDefault()`, so 0 passes through the same way.

In the method that loads a `SecurityUserModel` by `userName` with `FirstOrDefault()`, nothing checks the result before it is used further down. An unknown name probably ends in a null reference that the catch turns into a confusing message. I will return `NotAcceptable` with `CommonRes.InvalidUserNameMessage` as soon as the lookup comes back empty. That matches how other invalid-input cases in this controller answer, and it keeps the null from reaching `HomeRepository`.

While in the LDAP branch, I also notice the `LdapConnection` is never disposed. I will declare it with `using`, so it is released when the enclosing block ends, including on early returns and exceptions. The using-declaration form needs C# 8, so the project's language version still needs a look. If it is older, a using block does the same job. The credential and auth-type setup stay as they are.

Edge cases: a user whose locations exist but none is marked main still falls back to the first location, as before. A requested `locationCode` that matches one of the user's locations is kept unchanged. A non-null exception always has a `Message`, so the error responses cannot fail themselves. Clients that parsed fields of the exception body, if any, will now only find `Message`. That is intended, but anything reading those fields deserves a quick check.

Tests should pin down two things. Logging in as sara, who has no location of her own, returns `LocationCode` 0 and `IsMainLocation` false instead of an error. A failing call, such as posting to `Login/ForgotPasswordUser` with no body, answers with a JSON object holding exactly one entry, its message. The existing assertions for ahmed's login and for the invalid e-mail and verification-code messages should keep passing unchanged.